The FTerminAdd form still has leftovers from the old naming. Its error handlers report failures under the FTermin type, so log entries and error dialogs for this form look as if they came from another form. The room-text loop over the selected canvas elements still uses the old ISH base type, which no longer fits the TORTERIO types used elsewhere. Errors should be reported under FTerminAdd, and the loop should use the current type name.

Right now FTerminAdd has two Catch blocks, one for filling cbBeschreibung and one for setting the Bis date in dtpBis. Both pass GetType(FTermin) to LogHandler.ShowError. That looks copied from the FTermin form, and it means any error from this form gets attributed to the wrong class. Passing GetType(FTerminAdd) fixes that. The messages themselves do not change.

The other leftover is the loop over EVMMain.SelElements. It casts to TORTERIOHashArrayList and then walks it with For Each canvasItem As ISHGBase. Elsewhere the ISH names are being replaced by TORTERIO names, for example in the Imports and in the SelElements comment, so the element type should be TORTERIOGBase. The loop reads GewerkID and RKVId, so I still need to check that TORTERIOGBase has those members. I also need to check that the list really holds that type, because the For Each conversion happens at runtime and a wrong type would fail there. The filter on GewerkID = 49 and the room lookup through GetQRR_xxxByRKVID do not change. A quick test is to force an error in the combobox fill and confirm the log entry is attributed to FTerminAdd. I should also select rooms and check that the seminar place is still prefilled.